In the wardrobe suit-buff display, the counter of stored items that belong to a suit group is called `num`. That name says nothing about what it counts, so the tier threshold check against `EquipNum` is hard to read. The same logic appears in more than one wardrobe file. Give it a descriptive name everywhere, with no change in behaviour.

For each suit group in `suits`, this loop counts the goods on the current wardrobe page (`WardrobeModule.DicData[currLevel].DicGoods`) whose `EquipSuitGroupID` matches the group's first config. It then skips every tier whose `EquipNum` is above that count. The counter is named `num`, which reads like any other number. `storedCount` states exactly what it holds: stored items on the page for this group. The comparison `storedCount < suit.EquipNum` then reads as the tier rule. I am only renaming, so the null check, the `ContainsKey` guard, the `continue` and the repeat-buff branch all stay as they are.

A similar loop in a sibling file uses the same counter and a comment that describes `num`. That file takes the same name and its comment is updated, so the two stay consistent. I leave the widget that is built before the tier check alone, because changing it would alter behaviour. Since nothing behaves differently, a test only needs to confirm that visible tiers and buff lines are the same for a given set of stored goods.